The UneCopieTests list of expected top-level type names still includes MessageInspector, mJsonUtil and StreamUtil. Those types are no longer meant to be in the set this test checks, so the test no longer matches the code it guards. The list should match the current set of types exactly, so that the "each class is compiled once" check stays accurate instead of failing or hiding real duplicates.

The test class UneCopieTests keeps a hard-coded, alphabetically ordered array of type names: "donnpatient", "frmInfo", "mimpgrid", "Wanadoo" and so on. Its documented purpose is to confirm that each class is compiled once and that no top-level type name appears in two of the four parts. Other changes in the project probably remove or move MessageInspector, mJsonUtil and StreamUtil. If so, an array that still names them describes types that no longer belong where the test expects them, and the check either fails or stops reflecting reality. I still need to confirm where those three types end up, and whether any other list or test refers to them.

The simplest fix is to take those three names out of the array and leave every other entry as it is. I'll keep the alphabetical order and re-wrap the lines so the literal stays readable. I won't loosen the check with pattern matching or by skipping names, because the exact list is what makes the test useful: a new duplicate or a stray type should fail loudly. After the edit, the test should pass with the remaining names. It should still fail if any of the three removed types, or any other name, shows up in more than one part.